Duplicating a project no longer brings its sessions along. Session settings files now sit beside Project.ini in the project folder, not under Logs, so the copy finds none. The duplicate should keep every session's settings, while the source's log data stays behind.

The copy routine first copies the project INI into destFolder. It then looks for a Logs subfolder under sourceFolder and, if there is one, creates Logs in the destination and copies every file matching "*" + App.SettingsIniExt into it. Because session INI files are now stored next to the project INI, that lookup misses them. The duplicate comes out without sessions, or with only stale leftovers. The fix is to enumerate sourceFolder itself for the same pattern and copy each match into destFolder. Directory.GetFiles without a search option stays top-level, so nothing under Logs is picked up. That keeps the intent of leaving the log and backup data untouched.

One edge case needs a look. If App.A4MProjectIniName also ends in App.SettingsIniExt, the glob matches the project INI too. It has already been copied, and File.Copy without overwrite would then throw. I also no longer create a Logs folder in the destination, so I should confirm it gets created on demand. Elsewhere, after the project INI is saved, the sessions list should refresh through UpdateUI_SessionsItems. A test should duplicate a project that has several sessions, then check that the session INIs appear at the destination's top level, that no log data is copied, and that the source stays intact.